Pressing E inside a door trigger to teleport works only some of the time, and many presses are silently ignored. Releasing E while standing in the trigger should always trigger the interaction exactly once, whatever the frame rate, so the doors feel dependable.

Right now OnTriggerStay calls Input.GetKeyUp(KeyCode.E) directly. Trigger callbacks run on the physics step, but GetKeyUp is only true during the single rendered frame in which the key came up. If no physics step happens in that frame, the release is never seen. If several steps happen in one frame, it can be seen more than once. How often it works depends on the frame rate.

My plan is to catch the key-up in Update, where input is reliable, and set a flag. At the start of each FixedUpdate I copy that flag into a per-step value and clear the original. OnTriggerStay then reads the per-step value. A release is consumed by exactly one physics step. A step's OnTriggerStay calls, possibly one per overlapping collider, all see the same answer. I use two fields rather than clearing the flag inside OnTriggerStay. Clearing it there would lose the press when the player overlaps more than one trigger, and would leave a stale press set when the player is in no trigger at all.

Edge case: a release while outside any trigger is thrown away at the next step and not carried over. A test should check one teleport per release, at both low and high frame rates.